Callers of GetWorkerOfType can get a null back when the integrator doesn't provide the requested worker, and the only way to get an exception instead is the conversion-failure switch. Callers need a clear way to say that a missing worker is an error, so they fail fast instead of handling an unexpected null.

Right now GetWorkerOfType casts the integrator to T with `as` and throws an InvalidOperationException only when throwOnConversionFailure is true and the result is null. Otherwise it quietly returns null. The adapter override does the same, except it casts the wrapped _integrator. So a caller who wants to treat an absent worker as an error has to know to pass the conversion flag, and that name speaks to casting rather than availability.

I'll add a second optional parameter, defaultWhenNoWorker, defaulting to true. That keeps every existing call returning null exactly as before. When it is false, a null result throws the same exception. I'm adding a parameter instead of changing the default of the first one, because that would break existing callers that depend on getting null. The override signature has to match, so the adapter gets the same parameter and condition. Any other overrides probably need updating too and still need a look. Tests should cover four cases: the default returns null, false throws, the conversion flag still throws, and a successful cast returns the instance under any flags.